Several event tests reach home and then set global state by hand: event ids, feature switches, player rank, exchange points, the achievements' download flag. They also load event tables themselves and call the daily-achievement reset check directly, with a timestamp taken from the wall clock. These tests skip the real path: the enter-game reply and the screens that act on it. A broken loading step would go unnoticed, and the daily test depends on the current time. The tests should start from the title, receive this state from the server's replies, and use a fixed server time.

Today `Ranking`, `Raid`, `Achiever` and the point-event, tic-tac-toe and gift-exchange tests all call `Home(game)` and then write straight into `AS_GlobalData.Instance`. That covers `pointEventID`, `raidEventID`, `TicTacToeEnabled`, `giftExchangeEnabled2`, `playerData.playerRank` and `systemItem.exchangePoint`. They also call `LoadData()` on the point-event or raid table, or set `AS_AchievementsTable.instance.downLoadState`. Whatever the enter-game handling does with those keys is never exercised. The file already has `FromTitle`, which rewrites the recorded `as_enter_game.json` to add event keys and player keys, then walks from the title to home. I want every one of these helpers to go through it.

One gap is exchange points, which live under `systemItem`, not beside `stamina`. I'll give `FromTitle` a third optional parameter for system keys. It is spliced in right after `"systemItem": { `, just as player keys go before `"stamina": 40`. That match is exact text, space included, so the recorded reply probably has to read exactly that way; I'll check the file. The keys carry their own trailing comma, as the player keys do.

`Achiever` then becomes a reply for `as_set_achievements` plus `FromTitle` with `"achievementEnabled": 1` and any extra keys. The tic-tac-toe and gift-exchange tests pass `, "TicTacToeEnabled": 1` or `, "giftExchangeEnabled2": 1`, with the leading comma, because they are appended to the achievement key. Rank 12 should come from the recorded replies instead of being forced, so I need to confirm the stored player data really says 12. `Ranking` and the point-event test pass `"pointEventID": 7`. `Raid` passes `"raidEventID": 3`. `FromTitle` already ends with "wait 10", so the extra "wait 1" those helpers had before tapping is no longer needed.

The daily-achievement test needs the most rework. It uses `Math.Floor(Now()) - 60`, sets `DailyEndTime` after home, calls `CheckNResetDaily()` and inspects `resetComplete`. Instead I'll pin the time a minute before the replies' server timestamp, 1796860800. The first `as_get_daily_achievements_ids` reply, which the loading consumes, gets a timestamp one week earlier with list [[5]], so that list has already expired. After home I queue a second reply at `ts` with [[5, 6], [7]]. I record how many requests the server has received so far, then tap `ToAchievementLocal`, because the achievements screen is what runs the check.

The test should pin the whole flow. After the tap, `AS_AchievementDailyStateClass.instance` should be null, since the finished check clears itself, and the last request should be `as_set_achievements`, meaning the screen went on to report progress. Among requests after the recorded count, the daily ones should be exactly `as_get_daily_achievements_ids` then `as_reset_daily_achievements`; skipping the earlier ones keeps the loading's fetch out of that sequence. The daily list should be 5, 6, 7, and the end time should be `ts + 604800`. Because the check now tears itself down, the manual `DestroyUI()` call goes. No exceptions should be logged.

Two risks. The reset check might also fire during loading itself, because the first list is already expired. The request count taken after loading hides that, but I should make sure the reset reply is not used up before the tap. Also, the achievement flag has to be in the enter-game reply for the loading to fetch the achievements at all, which is why the daily test passes `"achievementEnabled": 1` too. The doc comments on `Ranking`, `Raid`, `Achiever` and `FromTitle` should be updated to say the state comes from the reply.